The catalog metadata can carry a displayName and a description for an entry, but the codex ignores both. It always shows the name and description that come from the game. Authors who curate the catalog want their wording to appear in the codex. Metadata text should win when it is given, and the current fallbacks should still apply when it is not.

Today the local Entry helper looks up CatalogMetadata through Meta(id, prefab). It uses that only for the category and for discoveryBehavior, where a non-empty value overrides the id-prefix defaults. The Name is the passed-in name, or the prefab when the name is blank. The Description is the passed-in description, or an empty string when it is null. Any displayName or description in the metadata is therefore dropped.

I'll follow the same non-empty check already used for discoveryBehavior. A non-empty meta.displayName wins, and otherwise the existing blank-name-to-prefab fallback applies. A non-empty meta.description wins, and otherwise the passed description or an empty string is used. Since the check is on non-empty values, an empty metadata string does not blank out a real game name, and a null meta falls through through the `?.` access. The header comment needs updating to describe the new precedence.

Tests should cover four cases: metadata displayName overrides a supplied name; an empty displayName with a blank name still yields the prefab; a metadata description overrides; and null metadata still gives an empty description. I should probably also check whether catalog validation normalizes these fields the way it turns a null hint into an empty string.